When the preserved configSections node is put back into a config document, the check that removes the old configSections and the check that inserts the preserved one are two separate conditions. Both steps should depend on one visible condition so they cannot drift apart, matching the companion config code.

Right now the code tests `configSections != null && preserved != null` to remove the existing configSections, then tests `preserved != null` again to import `Global.nPreserveMelneLin` before the document element's first child. The behaviour is correct, but the removal and the insertion are linked only because the two conditions happen to overlap. A later edit to one of them could leave a duplicate configSections, or remove it with nothing to replace it. The other file is being reshaped the same way, with the removal moved inside its `node != null` block, so this keeps the two consistent.

I'll put the removal inside the `preserved != null` block and guard it only on `configSections` being non-null. Behaviour should stay the same. When `preserved` is null, the document is left untouched. When there is no existing configSections, only the insertion happens. `firstNode` is still read after the removal. A test should check that a preserved node leads to exactly one configSections as the first child, and that a null preserved node leaves the original configSections in place.